The UI template selectors and value converters still switch on the old facade parameter type names (SdpFpBool, SdpFpEnum, SdpFpInt and so on). The facade's FpType has been renamed, so the ECU UI no longer builds. It should compile against the renamed enum and keep choosing the same templates.

This selector reads simpleData.SdpFp.Enterprise.Type. Bool and enum parameters get SdpFpEnumTemplate. Int and float get SdpFpIntFloatTemplate. The two extra-enum kinds get SdpFpExtraEnumTemplate. Every other type, including the empty one, falls through to null. The FpType members it names are the old SdpFp-prefixed ones, and the facade now calls them Bool, Enum, Int, Float, IntExtraEnum and FloatExtraEnum. So the switch just needs the new names, with the same groupings and the same null fallthrough. The comment above it still says Empty falls through, which is probably stale now that the facade's empty value is NoType. It is still true that this selector returns null for it.

Other places use the same enum and need renaming too. That includes the sibling selector, which has an explicit empty case that becomes NoType, the unit converter, and the factory that builds the SdpFp wrappers, whose cases use other old names such as IntType and DecType. A test should check that an Int parameter maps to the int/float template and that NoType gives null.